The detour and hook code carries redundant intermediate casts, such as going through a void pointer before casting to a function pointer or byte pointer. These add noise and hide intent. The casts should be written as plain single casts, and the code's behavior must stay exactly the same.

In this file, Bytes turns an nint address into a byte pointer by casting first to void* and then to byte*. The self-test casts the nint that Install returns to void* before casting it to delegate*<int, int>. C# allows a direct explicit conversion from nint to any pointer type, function pointers included. The void* step adds nothing, and a reader may wonder whether it is there for a reason. Removing it leaves the emitted code the same: the same address is read in Bytes, and s_selfTestOriginal gets the same value.

Other hook sites that assign Install results to function-pointer fields use the same double cast, so I'm making the same change there to keep things consistent. I'm also dropping some (int) hops on enum conversions and a few other redundant casts. Those enum hops can only go if the direct conversion is valid and lands on the same value, so each source type still needs a quick check. The existing self-test already covers the detour path: it must still return 50 and not the undetoured 5.